Starting the first main mission should play its opening story, story_main_01_01, before the field and battle. That story is the mission floor's start_adv. Right now nothing covers this flow. A regression test is wanted so the story's text appears and finishing it still reaches the battle.

The existing tests in this class drive a GameRun from home through scripted taps and waits, then assert on run.Player.SceneName. For example, one checks that a mission ends up in "Battle". None of them checks that a floor's start_adv is played. So a mission could skip its story, or get stuck in it, and no test would notice. I want a test that goes HomeMissionIcon → MainMission → Story01 → Mission01 → StartButton. After StartButton the scene should be "Adventure", not the field or battle.

To pin the right story, I wait for body_/message_label_ with WaitForLabel and compare it with the opening line "ここから、はじまりの森です。". A check on the scene name alone would pass for any adventure. Then I call ReadStory and wait, and assert "Battle". That proves the story's end hands off to the quest and is not a dead end. The wait lengths copy the nearby tests and may need adjusting if the flow turns out slower.